The USB data table code in the BRINELIX.Tools.Scanner namespace reaches its configured defaults by the fully qualified path through the Properties namespace. That ties the table to one place where the settings class is generated and lives. The settings are being reorganised across the project, and this file has to keep building and behaving the same wherever the settings class now resolves. The column defaults and the fallback values used when a merged value fails validation must still come from the same Options_Data_* settings, with no change in behaviour.

Right now every place in this file that needs a configured default goes through Properties.Settings.Default. There are two kinds of use. The first is the validation switch, which runs per merge column. When a numeric value is out of range, meaning outside 0 to 65535 for USBVersion, VendorID, ProductID and ProductVersion, or outside 0 to 255 for DeviceClass, DeviceSubClass and DeviceProtocol, the value is replaced with the matching Options_Data_* setting and the column bit is ORed into mergeCol. The same happens when a string is longer than its MaxLength: 1024 for Name and Comment, 126 for Manufacturer, Product, SerialNumber and FriendlyName, and 256 for OSDeviceID and OSDeviceClass. OSDeviceClass also falls back when IsValidGuid rejects the value. An Access value that is not defined in USBAccess falls back as well, cast to int. The second kind of use is the table initialisation, where each column's DefaultValue is read from the same settings once, when the table is built.

The problem is the hard-coded Properties prefix. Other files in the project are changing how the settings class is reached, so the prefixed path will probably stop resolving, or will point at something other than what this code should use. I want this file to refer to the settings by the short name Settings.Default and let namespace resolution find it. How it resolves depends on the other files, probably through the class's namespace or a using directive. I need to confirm that Settings binds to the intended class and not to some other type named Settings that is visible in BRINELIX.Tools.Scanner.

I could add a local alias or a static helper that wraps the settings. But that puts another layer in a file that only reads properties, and it would hide the very thing the rest of the change is trying to make consistent. A plain rename of every reference keeps the code easy to read. It also means each fallback still reads the live setting at the moment of validation, as it does today.

Nothing about behaviour should move. The range checks, the sentinel exclusions, the MaxLength values and the mergeCol flagging all stay exactly as they are. The sentinels are BRINELIX.Tools.Scanner.USBVersion.NOT_SET for USBVersion and ProductVersion, UInt32.MaxValue for VendorID and ProductID, and 65535 for the class, subclass and protocol columns. The odd `; ;` after the Access default is harmless and I will leave it alone. One thing to watch is that USBVersion and OSDeviceClass are also column and type names in this namespace. The checks already qualify them fully as BRINELIX.Tools.Scanner.USBVersion and BRINELIX.Tools.Scanner.OSDeviceClass, so I will make sure no similar shadowing affects Settings. I also need to check that the property types, such as the USBAccess cast and the numeric widths, are unchanged after the relocation, or the int cast and the comparisons could behave differently.

Every reference in the file has to move together, both the validation fallbacks and the DefaultValue assignments. One leftover Properties reference would break the build once the settings move. I also need to check other consumers of Properties.Settings elsewhere in the project, such as option dialogs that save these values, so that they point at the same settings instance. Otherwise the table would read defaults that the UI no longer writes.

For tests, the useful thing to pin down is that the behaviour does not change. An out-of-range VendorID, a too-long Manufacturer, an invalid GUID in OSDeviceClass and an undefined Access value should each come back as the configured default and set their column bit in mergeCol. Values equal to the sentinels should pass through untouched. A freshly built table should report DefaultValue equal to the current settings for each column. Changing a setting after construction should affect validation fallbacks but not that table's DefaultValue, which matches the comment about settings being read once.